The Feature enum members are being renamed: BolidOrionSubsystem becomes BolidOrion, and Report, Network, UserButtonManagement, IsReplication and CreateMultipleIpDevices get renamed too. The access control table view still refers to the old Bolid Orion name, so it no longer compiles. Update it so the Orion filters and create action stay gated on that feature.

The access control table view checks Globals.CurrentSession.Features.Contains(Feature.BolidOrionSubsystem) in two places. The first gates the Orion config filter, which is added before the controller and door filters. The second gates the ExecuteCreateBolidOrionCommand action. The enum member is now called BolidOrion, so both references have to follow it. I'm only changing the identifier, not the gating logic. The view still reads features from Globals.CurrentSession.Features, while the other views read Globals.Features, and I'm keeping that as it is rather than unifying the two in this rename.

The comments mention ordering and several IsDefault create actions. Those behaviours don't change here. Other table views need the same kind of rename: Reports, Networks, UserButtons, Replication and AddMultipleDevices. Any remaining uses of the old names probably need a project-wide search. It would help to have a test showing that the Orion filter and create action appear only when BolidOrion is in the session's feature set.